The local variable holding the linked cancellation source in the replication wrapper is named as if it were a token, yet it is a CancellationTokenSource whose Token gets passed along. Rename it so it reads as a source, without changing behaviour.

Right now the code creates a CancellationTokenSource and stores it in linkedCancellationToken. It registers callbacks on both the caller's cancellationToken and the host token c, and each callback cancels that source. Its Token then goes to base.ReplicatePendingEntriesToDatabaseAsync. Because the name says "token", linkedCancellationToken.Token reads like taking the token of a token, and a reader could think they are holding a CancellationToken when they really hold something disposable that can be cancelled. I'll rename it to linkedCancellationTokenSource in all four places: the declaration, the two Register callbacks and the call to the base method.

This is purely a rename. The registrations, the order in which things run and the completion handling all stay as they are. The code would probably read better with CancellationTokenSource.CreateLinkedTokenSource, and the source and its registrations are never disposed. Both of those are real changes in behaviour, though, so I'm keeping them out of this rename. No test change is needed, because nothing observable changes. The existing tests for cancelling from either token should still pass.